Distance between two places can only be computed when both are already wrapped as Position objects. Callers that hold plain latitude/longitude numbers have to build Positions first. They need the same rounded kilometre distance straight from raw coordinates, with identical results either way.

Today CalculateDistance(Position from, Position to) unpacks the latitude and longitude of both points and passes them to Location.CalculateDistance with DistanceUnits.Kilometers. It then rounds the result to one decimal with Math.Round. The rounding and unit choice live only inside that Position-based method. Any caller holding loose coordinates must either build Position objects or duplicate the Location call and rounding, and a duplicate could drift.

I'll add an overload taking four doubles (fromLatitude, fromLongitude, toLatitude, toLongitude) and move the Location call and rounding into it. The Position version becomes a thin forwarder. That keeps one source of truth for units and precision, so both entry points return the same value. Callers elsewhere probably don't need changes, but it's worth looking for places that construct Positions only to measure. A test should assert the two overloads agree for the same points, including identical points giving 0 and a value that exercises the one-decimal rounding.